Every place in the inference function packages that loads a localized string, such as a function name, its help comment, or an error message like the multifield length mismatch, calls the resource loader through a name that says nothing about what it does. Readers and reviewers cannot tell these are resource lookups, and nobody can search for them by name. We want these call sites to use a clear, descriptive name for the resource-string loader, with behaviour unchanged: the same resource keys, the same owning types, and the same function names, comments and error messages seen by rule authors.

Each function class here sets up its metadata in InitMetaData. It sets FunctionName from a resource keyed by SolriRio.AI.Inference.Units.TrigonometryPackage and a string such as "SolriRio.AI.Inference.TrigonometryPackage:CycleRadFunctionName". It then builds Comment with SysUtils.Format and IEConsts.CommentFormat, passing the matching comment resource and FunctionName. After that come ArgumentString and the min/max argument counts. In the distance-style functions, the evaluate path compares vector1.ValueCount with vector2.ValueCount. When they differ it throws EIEException with the IEConsts SMultifieldLengthMismatch resource. Every one of these lookups goes through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(Type, string).

The trouble is only that name. It is unclear, it carries no meaning, and it is hard to type or search for. A reader meeting FunctionName = __n1ed976cf218efd4876055e6d(...) has to go and find the definition before knowing it is a resource-string load. The same pattern repeats across StandardPackage functions (Try, And, Run, Save) and the rest of the trigonometry functions, so the cost adds up.

I will call the loader by a conventional, self-describing name, Borland.Delphi.Units.System.LoadResString, with the same two arguments. I am ruling out two alternatives. A private helper in each package would duplicate a wrapper in every file and still leave the unclear name underneath. Caching the strings in static fields would move when the lookup happens. That could change behaviour if the resources depend on the current culture at the moment InitMetaData runs. Keeping the call in exactly the same place and the same form, with only the name changed, means nothing about ordering or timing shifts.

Some details have to be preserved exactly. FunctionName must still be assigned before Comment, because Comment formats FunctionName in as an argument. The existing comments already point this out. The typeof argument must stay as it is at each site: TrigonometryPackage for metadata, IEConsts for the mismatch error, StandardPackage in the standard functions. Some files write the key as a verbatim @"" string and others as a plain string. Both are equivalent, so I leave each as it stands. The key strings, ArgumentString values and argument counts stay untouched.

I still need to check how LoadResString relates to the old method in Borland.Delphi.Units.System. It has to exist with the same (Type, string) signature and return the same string. Whether the old name is removed or kept as an alias decides how strict the sweep must be. If it is removed, every remaining caller in the project must move over or the build breaks. That includes the files in other packages beyond the ones I am editing. A project-wide search for the old name should come back empty before I consider this done.

For tests, I want to pin down that for each function class touched, FunctionName and Comment after InitMetaData equal the values they had before: the resource value, and the CommentFormat output built from the comment resource and the name. For Distance, DistanceSqr and ManhattanDistance, passing multifields with different ValueCount should still raise EIEException carrying the SMultifieldLengthMismatch text. A clean build with no lingering references to the old name is the last check.